Many static helpers and methods in this codebase carry a NoInlining attribute, and the file imports System.Runtime.CompilerServices for nothing else. Nothing in these methods needs that attribute. It keeps the JIT from inlining small helpers and clutters the code. The attributes and the unused imports should go everywhere they appear, with no change in behaviour.

In ContactSerialiser, GetContacts, Process, ToCsv and both ToVCard overloads each carry [MethodImpl(MethodImplOptions.NoInlining)]. The same pattern runs through the XML, date, version, icon, plist, SMS, notes and list-view helpers. Some of those use the fully qualified System.Runtime.CompilerServices.MethodImpl form, so a search on the short form alone would miss them. In this file the only use of System.Runtime.CompilerServices appears to be that attribute, so the using directive goes with it. I'll still check each file before dropping its import, in case something else from that namespace is used. The option of keeping the attribute only on hot paths doesn't apply, because none of these methods show a reason to forbid inlining. Tiny ones like LOWORD, HIWORD and the single-contact ToVCard wrapper are exactly what the JIT ought to inline.

Method bodies and signatures stay the same, so the change only affects how the JIT compiles these calls. There is one edge case. Code that relies on stack frames, such as reflection on the calling method or logging that reads the stack, could see different frames once inlining happens, so that is worth a quick check. Tests only need to confirm that contact CSV and vCard output, SMS CSV, plist loading and the date helpers give the same results as before.